The import dialog barely works. Preview and Cancel do nothing when clicked. Switching the source to or from Outlook leaves the old path, field lists and loaded rows in place. Dragging a field between the import list and the mapping list has no effect. The preview path also calls routines that are not the ones that build the preview data, check the mapping and clean up afterwards. I want the dialog to respond to its buttons, mapping by drag and drop to work, and a switch of source to start from a clean state, so users can preview and run an import.

Drag and drop in this form asks the data object for a format named by an empty string. The drop handler checks `GetDataPresent("", False)` before doing anything. `Drag1`, which handles `lvImport.DragEnter`, and `ImportDragDrop` both pull the dragged item with `GetData("")`. A `ListViewItem` is never stored under an empty format name, so the check fails and nothing gets mapped. The two `lvImport` handlers get nothing back, and `Drag1` then reads `Item.SubItems` from nothing. I will ask for the data by its type with `GetType(ListViewItem)` in all three places, since that is the key WinForms stores a dragged object under.

Several handlers are not wired to any control. `CancelForm`, `goAction` and `ClearImportSetting` have no `Handles` clause, so Cancel, Preview and the Outlook radio button never reach them. Other parts of the form are to wire `bnOpen`, `bnImportData` and the mapping buttons with `Handles` clauses too, so I will attach `bnCancel.Click`, `bnPreview.Click` and `rbOutlook.CheckedChanged` the same way instead of adding handlers in the designer. Something in this region calls `ImportData(True)`. I will give it a small routine: test-only runs `goAction`, otherwise `StartImport`. Both entry points then lead to the handlers the buttons use, rather than a second copy of the logic.

Inside the preview path the names do not match the routines that do the work. `goAction` calls `checkPlausi`, but `StartImport` guards with `ImportTableFull`, which checks that a search field is mapped. Preview should apply the same check, so I switch to it. `TransData` calls `InitPreview` where it needs to build the import data. After the preview dialog, and in the `Catch`, it calls `ExportData` where it needs to remove the temporary search column. I replace these with `OFGCreateImportData` and `DeleteSuchbegriffZufAndColumn`, still passing `bSpeichernEnde`. The cleanup keeps running on both the success and the exception path. I still need to confirm that both routines take `bSpeichernEnde` ByRef or ByVal the way `TransData` expects.

`ClearImportSetting` calls `ClearAllListViews`, which I will write in this region. It empties `lvImport` and calls `ResetZuord(False)`. False means all mappings are cleared, which is what `bnZuordLoesch` is to pass elsewhere, rather than the standard mapping being restored. `CheckedChanged` on `rbOutlook` fires once per switch in either direction, because the other radio button toggling unchecks or checks it. Either way the path text, the list views and `InDT` are reset, and a repeated clear is harmless.

In `FillFld` the `Case Else` fill value changes from an empty string to "False". The value probably goes into columns where empty text fails to convert, for example a boolean column, and "False" converts cleanly. Before relying on that, I should check every caller of `FillFld` to make sure no string column receives the literal text "False" where empty text was intended.

Tests should cover these points. Dragging an `lvImport` entry onto an `lvZuord` entry records the mapping. `DragEnter` shows a drop effect only when the item's second subitem has text. Preview with no search field mapped stops at `ImportTableFull` and does not reach `TransData`. A successful preview with `bSpeichernEnde` set removes the temporary column afterwards. Cancel closes the form. Toggling the Outlook option empties the path, both lists' mappings and `InDT`. Separately, I will look at what `Drag1` does when something other than a list item, such as a file from Explorer, is dragged over the list, because `GetData` then returns nothing.